After a batch's summary updates, the message log view keeps showing the old list of error message sums. The view bound to it never refreshes because no change is announced for that list. The list should follow the new counts the way the document class sums already do (issue 31).

Today the summary update in the batch view model takes the new summary, stores documentClassCounts and errorMessageCounts, and then announces only DocumentClassSummaries and Summary. A comment there even says ErrorMessageSummaries gets no change notification, so a binding keeps its first list until something re-reads it. That is the bug: the message log view lists both sums, yet only one of them tells WPF it changed. The fix is to raise OnPropertyChanged for ErrorMessageSummaries next to DocumentClassSummaries. I prefer that to having the view poll or rebind, since the view model already uses property-changed notification for the other sum.

The test is the existing batch test that calls UpdateSummary. Before that call I attach a PropertyChanged handler that collects property names. Afterwards I assert that ErrorMessageSummaries is among them. The existing checks on the error, page and document summary strings stay as they are.